The XModem/YModem code in the bootloader programming library writes its framing bytes as bare numbers (0x01, 0x02, plain 1). A reader has to know the protocol tables to see that these are SOH and STX. The bytes sent and received should stay exactly the same, but each one should say by name which control character it is. This should match the naming the bootloader command code is moving to.

In this file the block header is built from literals. The start byte of the first block gets 0x01. A data block gets 0x02 when DataBlockSize is 1024 and 0x01 otherwise. The receive path compares the first byte with (byte)(1) to pick the 128-byte mode (maxData = 128 + 5), then seeds buffer[0] with 1 after reallocating. Only the comments explain that these values mean SOH and STX. The companion bootloader code is moving to a ControlChar enum for CAN and to named menu command characters, so I want the same ControlChar.SOH and ControlChar.STX here, cast to byte, rather than a second set of local constants that could drift apart.

This has to be a pure renaming. I need to check that ControlChar.SOH is 0x01 and STX is 0x02 in the enum, and that the enum is visible in this namespace. A test should pin down the exact header bytes of a 128-byte and a 1024-byte block. It should also check that a received stream starting with 0x01 still switches to the 133-byte buffer and keeps 0x01 in position 0.